On the stage selection menu, a stage that does not yet have enough global stars is shown as locked, but it can still be opened. Tapping its card goes through, and Return may trigger cards other than the first. Locked stages should stay closed when tapped, and the lock picture should stay visible, so players cannot skip the star progression.

The menu builds one card per stage through Button, and each card sets starsNeeded to i * 3. The Stage01-Locked picture is a plain child of the card, at the same depth as the card and with no collider. So a tap on the card still hits the BotonGUI underneath. Every card is also bound to KeyCode.Return, so one key press may fire the others, not just the first card. My fix is to move the locked picture slightly toward the camera (z of -0.1) and give it a 4 by 3 box that matches the card. A tap then meets the lock first, and the button never sees it. I prefer this to adding a stars check inside BotonGUI, which stays generic. Return goes only on card 00, and the others get KeyCode.None.

The existing test seeded Stage01 as already unlocked (3 global stars), so it never exercised a lock. I'm changing the seed to 2 global stars with stars on Stage02. That leaves Stage01 locked and no border, while Stage02 shows a border and its star count. After snapping to Stage01, the test taps it and asserts that the lock is still shown and Level01 never appears. The drag back to Stage00 should still work, because the unlocked card's lock picture is probably hidden.